The announcement scene asks to go to the lobby as soon as it wakes, so players can be sent away before any announcement is shown. When there are no announcements, the first-show path ends up indexing the list at -1. Announcements should show when present, and an empty list should go straight to the lobby once.

Right now the setup code that also sets transitionOutTime and disables nextButton calls BingoPop.Get().viewStackController.TransitionTo("LobbyView") unconditionally. That fires before we know whether there is anything to show, so it races against the announcements. Separately, ShowNextAnnouncement(true) with an empty list skips the first branch, which probably requires a non-empty list since it sets currentAnnouncementIndex to 0 and calls ShowAnnouncement. It then falls into the else branch, which per the doc comment indexes the list at -1. The empty-first case is exactly where the lobby transition belongs.

So I drop the wake-time transition and add a branch for firstAnnouncement when the first branch doesn't apply. This branch transitions to the lobby. I guard it with a transitionedToLobby flag so a repeated call (for example from OnEnable) doesn't push the lobby twice. I need to check that the flag field is declared and reset as appropriate. I also update the doc comment. A test should pin down three things. An empty list with firstAnnouncement true requests the lobby exactly once, even over two calls. It never touches index -1. A non-empty list shows the first announcement without a lobby transition.